A local variable in the resource icon code holds the shader returned by Shader.Find("TextMeshPro/Sprite"), yet it is named `material`. The sprite asset's real material is then built from it. Anyone reading the code can mistake the shader for a material. The name should say what the value is, and behaviour should stay exactly the same.

Right now the method looks up the "TextMeshPro/Sprite" shader and stores it in a local called `material`. It returns null when that value is null or when the texture rectangle has zero or negative width or height. Later it passes the value to `new Material(...)`, with `mainTexture` set to the sprite's texture, and assigns the result to `customAsset.material`. So the name `material` refers to two different things a few lines apart: the shader and the asset's actual material. That makes the method harder to follow, and someone could wrongly think an existing material is being cloned.

I am only renaming the local to `shader` at its declaration, in the null check, and in the Material constructor call. Shader.Find returns a Shader and `new Material(Shader)` is the constructor already being called, so the types, the early-exit conditions and the created material all stay the same. No other code refers to this local, so nothing else needs to change. Because behaviour does not change, I don't need a new test. Any existing test of the icon path should still pass as it does now.